The preview code in the file-preview area names its fallback stages SetPreview2 and SetPreview3. These names don't say what each step does, so the fallback chain from bitmap to shell preview handler to text is hard to follow and maintain. Give them descriptive names without changing behavior.

When a file can't be decoded as a bitmap, the preview code calls SetPreview2. That method collapses PreviewImageControls, shows PreviewLoadingText and then hands the path to the ShellFilePreview instance sfh. When that instance reports a null PreviewHandlerGuid, the handler calls SetPreview3 and clears sfh.Path so the same file loads fresh next time. SetPreview3 is an async void that hides FormsHost and shows TextPreview. The numbered names only give an order. They hide that the second is the shell-handler preview and the third is the plain-text fallback. I'm renaming them to ShowShellPreview and ShowTextPreview because the names are what's unclear here; I'm not splitting or restructuring the logic.

Both methods are private. Within this file each one is called from a single site: the dispatcher callback and the preview-handler event handler. I'll update those calls. Other callers seem unlikely, but I still need to search the project, including any XAML-wired references, to confirm nothing else uses the old names. Signatures and bodies stay the same, including async void, so behavior doesn't change. A test would only need to confirm that a non-image file still goes to the shell preview and that a file with no handler still ends in the text view.